Two orientation problems need fixing. When the screen rotates to landscape, grid rows added after start-up are not laid out and stay where they were. A screen that is hidden during a rotation comes back showing the old orientation's variant, so the layout is wrong until the device rotates again.

OrientationGrid caches its children once in Awake into gridChildren, and the landscape branch positions gridChildren[i]. So a row parented to Items later is never placed, and a destroyed one would leave a stale entry. The simplest fix is for that branch to position grid.transform.GetChild(i) directly. I'd rather not refresh the cache on every change, because reading the live child keeps the Awake comment honest, and I'll update that comment. In OrientationScreen, OnOrientationChange returns early when the object is inactive and relies on Start, which only runs once. The fix is to add an OnEnable that calls ShowCurrentOrientation. It is guarded on OrientationMgr.Instance, because OnEnable can fire before the manager exists on first activation.

In the system test I'll add an ExtraRow under Items after Awake. After switching to 1280x720 it should sit at (840,0,0). Then I'll open the store, rotate to portrait while it is hidden, close it, and assert BgPortrait is active and BgLandscape is not.